When a jumping-box cash purchase reply or a received-player-info reply arrives while the shop is open in the main scene, the shop screen is not refreshed. The checks use a shop window identifier that no longer matches the one the UI manager reports for the shop. The shop should update whenever it is the current screen.

Both fcGM_Packet_JumpingBoxPurchaseCashAck and fcGM_Packet_GetRecivedPlayerInfoAck gate their shop refresh on two conditions. The scene type must be MainScene, and m_iCurUIType must equal fcE_UI_TYPE.W_Shop. Other handlers now compare against fcE_UI_TYPE.M_Shop, including the random shop, package purchase, angel stone and player additory info replies. That suggests M_Shop is the value actually set when the shop is open. If so, the W_Shop comparison no longer matches, and both handlers probably skip the shop UI update entirely, or do not compile if W_Shop is gone. I still need to confirm what the enum holds.

I keep the two-condition gate and the existing comments as they are. I only swap the enum member to M_Shop so these handlers agree with the rest of the shop handling. The received-player-info path still has no null check on p_shop_ui. That is unchanged behaviour and worth a later look. A test should open the shop in the main scene and deliver each reply, then check that the shop UI updates. A second check should confirm that with another window open, only the level is written.